Building a vector with given components and testing whether two vectors are perpendicular, point the same way, or are parallel within a tolerance all still go through the native geometry library. Any code that needs these small checks therefore depends on that library being present, and the checks cannot be run or tested on their own. They should behave the same for callers, with the same signatures and return values, but run entirely in managed code. The tolerance should be read against the cosine of the angle between the two vectors.

Right now `GmVectorInit` with three doubles, `GmVectorIsPerpendicular`, `GmVectorIsSameDirection` and `GmVectorIsParallel` are declared `extern`, with `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. Every call goes into native code, even though each one is only a few arithmetic operations on three doubles. That is the whole dependency I want to remove. The signatures stay exactly as they are, so callers of `Module1` do not change. Giving them bodies needs `CGmVector` to expose its components as fields `m_x`, `m_y` and `m_z`, which the struct now declares.

The initialiser is simple. It writes the three components through the pointer and returns the same pointer, so that callers which chain on the result keep working. For the three predicates I want one shared cosine computation: the dot product divided by the product of the two lengths. Other vector functions such as `GmVectorLength` are still extern. I could call it for the lengths, but that would keep a native call on exactly the path I am trying to free, so I compute the lengths inline in a small private helper. The `MarshalAs(UnmanagedType.U1)` return attribute can stay. It does nothing harmful on a managed method, and it keeps the declarations looking consistent with their neighbours.

The tolerance `p2` is read as a tolerance on the cosine. Perpendicular means the absolute cosine is at most `p2`. Same direction means the cosine is at least `1 - p2`. Parallel means the absolute cosine is at least `1 - p2`, so opposite directions count as parallel. Every bound is inclusive. This is not the same as an angular tolerance in radians. Before relying on it, the callers still need a look to check that the values they pass are sensible as cosine tolerances. I will document the meaning on each method so the interpretation is explicit.

The awkward edge case is a zero-length vector. The denominator is then 0 and the cosine comes out as NaN. Every comparison with NaN is false, so all three predicates return false rather than throwing. That is a reasonable answer, since a zero vector has no direction, but it should be pinned down deliberately rather than left to chance. Nothing here normalises the inputs, so the pointers must point at valid vectors, as before.

Tests should cover the following:
- The x and y axes are perpendicular and neither parallel nor same-direction.
- A vector and a scaled copy of it are same-direction and parallel.
- A vector and its negation are parallel but not same-direction.
- Slightly skewed vectors land on the correct side of the tolerance boundary, including equality at the bound.
- A zero vector makes all three predicates return false.
- The initialiser sets all three components and returns its argument.